The quota parsing in RegCV assigns the "N/A" fallback for szInfo_cota in two separate places. That makes the rule harder to read and easy to break when prefixes are added. I want one clear default, with results unchanged for every input.

Today szInfo_cota gets "N/A" in two places. It is set at the top of the branch taken when strParts[3] contains a slash and is at least 6 characters long. It is set again in a separate else for every other case. Inside the branch, the "7/" prefix overwrites it with "AN-" plus the next four characters, and "1/" to "4/" give "T1-" to "T4-" the same way. Any other prefix leaves the "N/A" in place. The duplicate exists only because the default lives inside the branch.

I'll assign "N/A" once, just before the length and slash check, and drop the else. Output stays the same for every input, and later prefix additions can't forget the fallback. The length check still guards Substring(2, 4), so that part needs no change. Tests should fix these cases: "7/2023" gives AN-2023, "3/2023" gives T3-2023, "5/2023" gives N/A, "7/20" (too short) gives N/A, and a value with no slash gives N/A.